The enemy fly throws a null reference error when it starts its jump attack and no player fly target is found. The jump tween is built from playerFly's position even when playerFly is null. The enemy should simply not jump when there is no target, so the game stops throwing exceptions and the enemy logic stays stable.

Right now the code checks whether playerFly is not null, but inside that check it only kills the existing twnMove. The new DOJump is created after the if block. It reads playerFly.TransformPref.position, so when playerFly is null it throws. Even if that line were guarded on its own, twnMove.timeScale would still be set on whatever tween twnMove already held, since KillTween only runs when playerFly is not null. The fix is to move the DOJump creation and the timeScale assignment inside the non-null branch, next to the KillTween call. I'm not adding an early return or a fallback target. Keeping kill, create and set-scale together means that with a null target nothing new starts, and EndJump is not called from this path. Whether the enemy needs some other recovery when no target exists is probably worth checking in the caller.

The duration formula stays the same. So does its known edge case: a difficultLevelCampaign of 5 × (1 + speedEnemySlow) or more gives a zero or negative duration, which I'm leaving alone here. A test should confirm two things. With playerFly null, no exception is thrown and no new jump tween starts. With a valid target, the jump still runs with timeScale set to moveSpdMult and ends in EndJump.